Every dialog wrapper that hands a result back to the InstallShield script maps the WinForms result to a number. Back and Retry already use named codes, but Next and Cancel are still written as bare 1 and 2. The mapping is mixed and hard to read, and it is easy to get a digit wrong when the script's expectations change. I want every wrapper in the library to state Next and Cancel by name, like Back. The numbers the script receives for each result must stay exactly as they are.

Each wrapper here shows its dialog, copies the fields the script needs back into the out parameters, and turns the DialogResult into an integer. It starts with iResult set to 1 and sets 1 again for OK. Cancel gives 2, and Ignore, which is how the pages report the user pressing Back, gives INSTALLSHIELD_BACK. Two of the prerequisite-style wrappers also map Retry to INSTALLSHIELD_RETRY, so the caller can run its check again. Any other result, such as None or Abort, keeps the starting 1 and counts as Next.

The problem is not a wrong value. It is that two of the four codes are magic numbers sitting beside named ones. Reading "iResult = 2" tells you nothing, and one comment points the reader to the Feature_Function list in setup.rul to find out what the numbers mean. The same block is copied into this file six times and into the sibling wrapper files many more times, so a single literal typed wrong would go unnoticed. I will name Next and Cancel the same way Back and Retry are named, as INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL.

I could fold the repeated if-chain into one shared helper that maps a DialogResult to a code. That would remove the duplication, but it would also change how each method reads. It would also risk losing the per-dialog difference over Retry, which only some wrappers map while the rest let it fall through to Next. A comment in this file records that difference, and I want to keep it visible. Swapping literals for constants in place is a behaviour-neutral change that is easy to review across all the files at once, so that is what I will do. A helper can come later if it is still wanted.

The constants must equal 1 and 2, or the script's dispatch on the return value breaks without any error. I need to look at where INSTALLSHIELD_BACK and INSTALLSHIELD_RETRY are declared, and put the two new names beside them with those exact values. I also need to check that every class that uses them can reach that declaration. Some wrappers name their local iRet rather than iResult, and some use braces while others don't. I will keep each file's own style and change only the right-hand side of each assignment.

Edge cases are about order, not values. The checks run one after another with no else, and Retry is tested last in the two wrappers that have it. The default of Next for unlisted results has to survive, so the first assignment becomes INSTALLSHIELD_NEXT and not something else. Out parameters such as strPassword and strUser are still written on every exit, including Cancel and Back, and nothing here touches that. The comments that say "returns 1" or "gives 2" stay true as long as the constants keep those values. I may want to add the names to those comments as well.

A test should drive each wrapper's mapping with OK, Cancel, Ignore, Retry, None and Abort. It should assert the exact integers 1, 2 and the existing Back and Retry values, checking that Retry gives the Retry code only in the two wrappers that map it and 1 elsewhere. A separate assertion that INSTALLSHIELD_NEXT is 1 and INSTALLSHIELD_CANCEL is 2 would catch anyone changing the constants later without updating the script.